The shared collection that holds the user's custom order positions, where each entry is "name numerator denominator", is a public static field called simply `list` on `Global`. Several controls read it: the settings page that fills the default buy and sell quantity boxes, the add-position dialog, and the order-entry quantity menus. Nobody can tell from the name what it holds. Local names in the same code, such as `aa`, `s` and `mmm`, are just as opaque. Please rename these so the code says what it means, and leave behaviour exactly as it is.

In the settings control, the default buy and sell quantity combo boxes are filled with seven fixed entries (the index comment calls them seven, and the visible items run down to "1/6"). One item is then added per element of `Global.list`. Each item is the text before the first space of the entry, taken into locals named `s` and `mmm`. In the save path, the refresh interval is parsed into `aa` and rejected when it is below 1. None of these names explains itself, and `Global.list` is the worst because it is a public static used from several files. That field's doc comment already says it stores custom positions as "名称 分子 分母".

I'll rename the field to `CustomList` instead of wrapping it in a property or accessor method. A plain rename keeps the `List<string>` type and every call site's semantics unchanged: `.Count`, indexing, `foreach`, `IndexOf` and `Clear` all work as before. That keeps the change mechanical. In this file the loop locals become `position` and `name`, which matches the naming already used in the order-entry control's `foreach (string position in ...)`. `aa` becomes `refreshTime`. The index arithmetic stays untouched: the stored index is one higher than the combo index for custom entries, and the order-entry side uses `index - 8`. The comment mentioning `Global.list` has to be updated so it doesn't point at a name that no longer exists.

Because the field is public, every reference has to move in the same step or the build breaks. That includes `LoadCustomList` in `Global`, the duplicate-name check in the add-position dialog, the quantity calculation and menu rebuild in the order-entry control, and the tests that assert on the list's contents. Anything else that still refers to `Global.list` probably still needs a search across the solution before I'm done.

There is nothing new to pin down with a test, only that behaviour is preserved. The existing test adds "三成 3 10", reloads the list, checks that it contains that entry, and checks that the menu item at 7 + IndexOf(...) + 1 reads "三成". That test should keep passing once it refers to `CustomList`. The settings combo population could also be checked against the same entry: the fixed items come first, then the custom names in list order.